The MSX2 and Turbo branches of Add_iMsx spell the same folder and list file in different letter cases across ntext, nomedir and nometext. It works on Windows only because file names ignore case. Loading and saving should use one consistent lowercase path, so it behaves predictably and the code reads clearly.

In the MSX2 branch, ntext is "\msx2\dmsx2.txt" but nometext is "\MSX2\dMSX2.txt". A comment there admits they differ only in case and relies on Windows ignoring it. The Turbo branch has the same problem without a comment: nomedir is "\Turbo" and nometext is "\turbo\dTurbo.txt", while ntext is lowercase. This only works because the file system ignores case. On a case-sensitive file system, or with any code that compares these strings directly, loading and saving would point at different paths.

I'll make nomedir and nometext in both branches lowercase, matching ntext and the other nomedir values. The MSX2 comment then serves no purpose and goes. Leaving the mixed case in place with a comment would keep a hidden dependency on the platform. Other branches, and any code that builds paths from these values, probably need the same check. A test should confirm that loading and then saving a list for MSX2 and for Turbo read and write the same file.